The private flag in GraphAdapter that suppresses graph redraws during RefreshStatement is misspelled "_isSuppresingEvents". The wrong spelling makes the field harder to search for and looks careless next to the public accessor. Correct it to "Suppressing" everywhere it appears. The redraw suppression must keep working exactly as it does now.

GraphAdapter keeps a private bool that RefreshStatement sets to true before it pushes statement data and clears in a finally block. That way the mapped-object change handler skips redrawing the graph from data the graph itself just produced. The field is used in three places: the getter of the public property, the `if(!...)` guard in the change handler, and the set and reset inside RefreshStatement. Every one of these uses the misspelled name. Because the field is private, renaming it inside this class is purely cosmetic and cannot change behaviour.

I'm renaming only the private field. The public property name is seen by other code, so I'll leave it unchanged here rather than risk breaking callers. The spelling also appears in other files, and those still need a separate look. The reset has to stay in the finally block so that an exception during a push does not leave events suppressed. No new test is needed beyond the project still compiling. An existing test that checks redraws are skipped during RefreshStatement and resume afterwards would still apply.